The PowerSystem commissioning panels and presenters carry many stale or wrong namespace imports. Some no longer resolve, and some leave it unclear which AutoTickLabelTextBoxButton is meant. Clean up the imports so these files build against the current namespace layout and say only what they use.

This file imports several namespaces it probably no longer needs: QuaveVo.HardwareManager.PresetControls, the BrakeControl namespace, four TorriTia.Common sub-namespaces (ActiveFaultAndWarning, AutomationSystemIoNodeConfiguration, FaultAndWarning, SprocControl), and TorriTia.NewCA.CustomOlAndCa. Nothing in the visible part of the file depends on them. If any of them has moved or been dropped from the referenced assemblies, the file fails to build. Even if they still exist, they widen name lookup for no reason. I am removing them rather than adding aliases, because the remaining usings (TorriTia.Common, NewCA.Controls, NewCA.OnlineControls, AutomationSystem) should still cover every type the body uses. I still need to check each identifier in the rest of the file against that list.

This is part of a wider sweep. In one sibling panel, sender type checks move from NewCA.OnlineControls.AutoTickLabelTextBoxButton to NewCA.Controls.AutoTickLabelTextBoxButton. One panel adds a using for NewCA.Controls and passes panel names as string literals instead of nameof. DisableLayout calls go through BasePanel. One presenter moves its CommissioningAssistant alias inside the namespace block. Since this file imports both Controls and OnlineControls, I need to check that no unqualified type name resolves to both. The check that matters is a clean build of the project, with no ambiguity errors and no missing-type errors.